The system mixer's switch collection is typed wrong. SystemMixerSwitchCollection is declared over slider items, so its indexer, Add, Insert, AddRange, Remove and IndexOf all take and return SystemMixerSliderCollectionItem. Its factory methods also build slider items. The time collection has the same fault. Code that reads a switch collection gets slider objects back, and the designer's collection editor for these properties edits the wrong item kind. Each collection should hold and expose its own item type, switch items for switch controls and time items for time controls, in the public API and in the designer alike.

SystemMixerSwitchCollection derives from SystemMixerCollection<SystemMixerSliderCollectionItem>. The three CreateInstance overrides build slider items: the copy-into-container one, the wrap-a-native-handle one, and the parameterless one. The whole typed surface is bound to the slider item as well. That covers the get_Item and set_Item pair marked SpecialName, IntAdd, Insert, both typed Add overloads, AddRange, Remove(value) and IndexOf. So every switch-typed API hands out and accepts slider items. This looks like a class copied from the slider collection where the item type was never renamed. The base class uses CreateInstance to make items, so whatever is loaded or added into the collection comes back as a slider wrapper, even when it wraps a switch handle.

The fix is to change the generic argument to SystemMixerSwitchCollectionItem and bring every override and typed wrapper into line with it. The overrides have to match the base's generic parameter, so once the type argument changes, all the signatures must change with it or the class will not compile. I could leave the base typed as slider and cast in the wrappers. That would keep the wrong kind of object in the underlying list and only hide the problem, so I won't do it. The untyped members stay as they are, since they take an index or a count and never mention the item type. That means Remove(int index) and the count-based Add. IndexOf keeps delegating to List.IndexOf.

I need to check that SystemMixerSwitchCollectionItem really provides the three constructors the factories call. Those are (IVclContainer, String, item), (int) and the parameterless one. The same goes for SystemMixerTimeCollectionItem. If any of them is missing, the factories will not build. I also want to confirm that the switch item type satisfies whatever constraint SystemMixerCollection places on its type parameter.

Other code has to move with this. SystemMixerTimeCollection has the identical copy-paste fault and needs the same correction to SystemMixerTimeCollectionItem. In the editor file, SystemMixerSwitchCollectionCollectionEditor and SystemMixerTimeCollectionCollectionEditor are declared as VCLCustomCollectionEditor<..., SystemMixerSliderCollectionItem>. Their second type argument has to follow, or the designer will create slider items for these properties. While I'm in that file, the usings for Ixvotix.FormInterfaces and Ixvotix.Types look unused, so I'll drop them and see whether the build still passes. Any caller that assigned the result of a switch or time collection's indexer or Add() to a slider-typed variable will now fail to compile. That is the point of the change, but I need to search for such callers and fix them.

A test should check three things. First, Add() on a switch collection returns a SystemMixerSwitchCollectionItem. Second, the indexer returns an item of that type for an element wrapped from an existing native handle, which goes through CreateInstance(int). Third, Insert, Remove and IndexOf round-trip with switch items. The same checks apply to the time collection. It is also worth asserting that each collection's Editor attribute resolves to an editor whose item type matches the collection's. That would catch this kind of mismatch if it creeps back in.